The missile-skill code in the NS_SkillSys namespace still uses meaningless local names such as position, position2, transform, transform2, num and array. The comments nearby explain what the values are, but the names do not. That makes the start-position, end-effect-direction, range-check and vector-parsing logic harder to review, especially where the caster branch and the target branch look almost the same. Rename these locals so each says what it holds: the caster or target position, the bone transform, the distance, and the split string parts. Behaviour must not change at all.

In the start-position setup there are two nearly identical blocks. When m_startHangPoint is neither eNone nor eRoot, the first block takes ActorOwner.transForm.position, replaces it with the bone transform's position if AvatarDataCtrl returns one, and adds the caster-frame offset and the start jitter to get initPos. The second block, reached when a target exists, does the same with the target's transform and bone. The locals in these blocks are called position/transform and position2/transform2. Nothing in those names tells a reader which actor each value belongs to, so the reader has to trace back to see which actor it came from. I want casterPos/casterBone and targetPos/targetBone, so that the initPos expressions read correctly at a glance.

Elsewhere num is used for two unrelated things. In the end-effect direction code it holds the result of GetEndEffectDir(), and the comment explains the values 1, 2 and anything else. In the range check it holds UtilTool.Dist between startPos and the object. I'll rename the first to endEffectDir and the second to distance. In the vector parser, array becomes parts.

I could instead pull the caster and target bone lookups into a shared helper, because the two blocks differ only in which actor they read from. I'm not doing that here. A helper would change the structure of the code, and I want a change whose behaviour is obviously the same. Renaming alone is enough to make the difference between the two blocks clear. The unused local b in the caster branch looks odd, but I'll leave it as it is for the same reason.

Edge cases are the cases the current code already handles, and none of them should change. If AvatarDataCtrl is null, or the bone lookup returns null, the actor's root position is used. A zero m_range accepts an actor only when the distance is less than either radius. Otherwise the check compares distance plus the target radius against range plus the owner radius, with a strict less-than. The parser returns VECTOR3_NAN when there are fewer than three parts. Every comparison and every operator order has to stay exactly as it is. I just need to make sure every use of each renamed local is updated inside its own scope. There are two separate num locals in two different methods, and each rename must stay within its own method.

These are all locals, so nothing outside this file can refer to them, and no other file has to change. The existing comments already describe the behaviour, with the (0,1,2) offset example and the range 5 / radius example, and they stay correct as written.

For tests, behaviour should be pinned before and after the rename. A caster facing +Z with offset (0,1,2) and a bone at (10,1,5) should give (10,2,7) plus jitter. With the jitter at zero, that should be exact. The target branch should start from the target bone's position, or from the target's root position when no bone is found. With range 5, owner radius 0.5 and target radius 1, a target should be accepted just below a centre distance of 4.5 and rejected at 4.5. The parser should read back "(x, y, z)" text from Vector3.ToString, and should return VECTOR3_NAN when given only two numbers.